Undoing a child-item deletion in the receipt data input table does not properly restore the deleted item's values. The totals (for example 收入) should come back to what they were, both in the grid and in the stored table data, after the undo.

In the undo loop, the case for re-adding a child row (cause 11) calls AddChildRow and then selects the row recorded in tmpStructUndoCell.intRowSel. It pastes strTextBef there through cfgTableData.Clip. There are two problems. AddChildRow puts the new row after the parent's last child, which need not be the row the item was deleted from, so the text can land on the wrong row. Also, m_intCellChangeCause is still 10 when the text is filled in. Under that cause the cell-change handling probably keeps the values out of the underlying table, so only the grid changes.

I will take the row index that AddChildRow returns, store it in tmpInt, and select that row instead of intRowSel. Before setting Clip, I will set m_intCellChangeCause to 8, the undone-text cause, so the restored values are written to the table as well as shown in the grid. This is simpler than trying to insert the row back at its old position.

A test should give two child items the values 50 and 30 in column 4 and delete the first one. After undoing, the profit check should read 80 in both the grid and the table.